The country lookups hand back queries that are not run until the caller iterates them. By then the data access opened inside the method has already been disposed. Callers should get usable country and country-localization results that remain valid after the method returns.

The method returning all countries opens an IDataAccess in a using block and returns db.Query<Country>().Select(m => m) without enumerating it. The localization lookup does the same with both of its Where queries: the one filtered by country id and language code, and the one filtered by language code only. Because of deferred execution, each query runs only when the caller enumerates it, and by then the using block has disposed db. The same pattern shows up in the certification-case and length-unit capabilities, so I am fixing all of them the same way.

The fix is to call ToList() before the using block ends, so the query runs while the data access is still open. The return type stays IEnumerable, so callers need no changes. I could instead have kept the connection open for the caller, but that would push disposal responsibility outward, and these lists are probably small. One open question is whether navigation properties like Country or Language are loaded lazily, because later access to them could still hit the disposed context. A test should enumerate both localization branches, with and without an id, after the call returns, and check that the rows come back.